In the document information window, selecting a document that has no session data throws instead of showing its details. This happens when file status is not displayed. The window should show the simpler details panel for such documents, so missing or sessionless files can still be inspected.

In DocumentInformationForm2's documentTree_AfterSelect, the condition that picks documentDetails2 reads e.Document.Content.SessionData.Operation whenever displayFileStatus_ is false. For a document whose SessionData is null, that dereference throws, and neither details panel is set up. The code's own comment says documentDetails1 is the fallback for anything outside that branch. So the natural fix is to add a SessionData null check ahead of the Operation comparisons. A document without session data then falls through to documentDetails1 rather than being treated as existing and not checked in. I prefer this to routing it to documentDetails2, because the branch's intent is about known operations. When displayFileStatus_ is true, SessionData is never read, so that path stays as it is.

The test should use a NoSessionDocument at a path like "/w/a.prt", which is probably missing on disk. It should build the form with file status off, invoke documentTree_AfterSelect by reflection, and assert that documentDetails1 is visible.